The license setup dialog's event handlers refer to their controls, fields and helper methods by long meaningless identifiers, so no one can tell which handler touches the country box, the product key field, the activation label or the background worker. The dialog's designer code defines its controls under readable names such as cbxCountry, txtEnterProductKey, labelX7 and progressBarX1, and UI tests locate controls by those names. The handlers need to use the same readable names, with the dialog behaving exactly as it does today.

The handlers in this part of the dialog work, but every reference in them is an unreadable hash-like identifier, and it is unclear what any of them means. OnCountryChanged reads the text of one control, stores the country code on LicenseState.MyLicense, and then calls the same method to show step 2 or step 1. OnActivateClick either cancels a running BackgroundWorker held in a field, or creates one, hides a label, shows a progress bar with the "Connecting" text and starts the worker. OnActivationCompleted reverses the label and progress bar, refreshes the validation choice, sets an OK image and text on success, and finally unhooks the worker's handlers and clears the field. Nothing there is wrong in behaviour. The cost is that nobody can read or maintain it, and nothing ties it to the controls the designer defines.

The designer file declares the controls under readable names: grpLicenseType, rbtnTrial, rbtnBeta, rbtnProductKey, txtEnterProductKey, pictureBox1, tbxName, tbxCompany, tbxEmail, tbxPhone, cbxCountry, grpActivation, pictureBox3, labelX7, progressBarX1, btnValidateOnline, btnOffLineActivation, and so on. So the job is mapping. Each opaque reference here gets the name of the control it is used as. The country box becomes cbxCountry and the activation label labelX7. The status image becomes pictureBox3 and the progress indicator progressBarX1. The tab-order targets in the KeyDown handlers become tbxCompany, tbxEmail, tbxPhone and cbxCountry. The non-control members get descriptive names: the worker field becomes m_Worker, and the re-entrancy flag becomes _fromActivate. The step-switching method becomes DisplayLicensePart, the part validator MyValidateLicensePart, and the refresh call RefreshMyValidationChoice. I derive each mapping from how the member is used, and I check it against the sibling partial file, where the same controls appear in the pnMode switch (grpUserInformation, grpActivation, btnValidateOnline, btnOffLineActivation, labelX7, pictureBox3).

I am not reworking any logic while renaming. A rename that also changes flow would hide real changes inside a large mechanical one. So the cancel-or-start toggle in OnActivateClick stays as it is, and so does the unhook-and-null sequence at the end of OnActivationCompleted. The StringPool.Get lookups and the ConstStrings/ConstResources references stay untouched. The Width values of 340 and the bold 9-point font are kept as they are.

Two spots need care because the names carry meaning that is easy to swap. In OnProductKeyChanged, the flag is set to true around rbtnProductKey.Checked = true and reset to false afterwards. OnLicenseTypeCheckedChanged returns early while that flag is set, and also returns when rbtnBeta is not checked. If I mix up which radio button is which, the guard silently changes behaviour, so rbtnProductKey and rbtnBeta must match the designer's wiring exactly. Likewise, OnCountryChanged calls the display method with 2 when validation passes and 1 otherwise, and those arguments must stay with the right call.

Beyond this file, every declaration and every other use has to agree. That covers the field declarations for the worker and the flag, the method definitions in the other partial file, and the designer's Name properties and event wiring. Any use I miss will fail to compile, which helps here.

A test should drive the dialog through its controls by name, using Controls.Find as the test helper does. Typing into txtEnterProductKey should leave rbtnProductKey checked and should not run the beta-license branch. Changing cbxCountry should show the matching step. Starting activation should hide labelX7 and show progressBarX1, and completion should reverse that.